The Live Graphs lap list fills up with duplicate entries. Every telemetry tick that carries a positive last-lap time adds it again, so a single completed lap appears many times. Each finished lap should be recorded exactly once, so the lap list and anything derived from it stay accurate.

Right now the tick handler calls Laps.AddLap whenever p.LastLapTimeMs is greater than zero. LastLapTimeMs is probably a sticky value that stays the same until the next lap finishes, so it is positive on almost every tick after the first lap. That means the same lap time gets appended once per tick. The time value itself is not a reliable change signal, because two laps can have identical times. The CompletedLaps counter, which sits on the same payload, is what actually moves once per lap. I'll keep a field, _lastRecordedLapCount, starting at -1 so the first real lap always gets through. I only record when CompletedLaps differs from that field, and then update it.

I'm using "differs" rather than "greater than" so a session restart, where the count drops, still records laps again. The existing rule that a time of zero or less is skipped stays as it is. One edge case: if the count moves on while the time is still zero, nothing is stored, and a later tick with a valid time at that same count still records it. A test should feed repeated ticks with the same CompletedLaps and a positive time and expect exactly one lap. It should also check that two laps with equal times but different counts both get recorded.